The level summary screen builds its scrolling summary lines from a local value set to .03 and passed into every `LevelSummaryText` it creates. That value is called `alignmentOffset`, but it has nothing to do with alignment. Alignment comes from the `Justification` argument and the positions built from `_centerX` and `RightTextAlign`. The value appears to govern how the text scrolls in. The misleading name makes it easy to mistake it for a layout value when tuning the screen. I want the name to say what the value does, with no change to how the summary looks or behaves.

Both branches that fill `_summaryTexts` declare a local float equal to .03 and pass it as the third argument to every `LevelSummaryText`. The first branch is the longer one, with cash, bank and "Chance of Success" lines. The second is shorter and ends at the "Flawless Victory Medal" line. The local is named `alignmentOffset`, but nothing in either branch treats it as an offset. The horizontal placement of each line comes from the `Vector2` (either `_centerX` or the previous `summaryText.RightTextAlign`) and from the `Justification` value. The vertical placement comes from stepping `yPosition` by `bigNextDiff`, `smallNextDiff` and `mediumNextDiff`. The constant never affects any of those calculations.

The setup finishes with `_summaryTexts[0].BeginScrolling()`, and each text has `StartDelay` and `FinishDelay` settings. So this value is probably the rate at which each line scrolls or reveals its content. The name seems to predate that purpose, or it guessed wrong. I still want to check the constructor's parameter name and how `LevelSummaryText` uses it, so that the new name matches the real meaning. Assuming it is a per-tick speed, `scrollSpeed` is the clearest name.

The fix is a rename of the local in both branches, plus every use of it in the constructor calls. I considered a few alternatives. I could lift the value into a shared class-level constant, since both branches use the same .03. I could also drop the argument and let `LevelSummaryText` default it. Both options change more than the problem calls for. They would also tie the two branches together when someone may later want different speeds for the short and long summaries. Keeping two locals with an accurate name keeps the change small and makes no behavioural difference.

Nothing else depends on the name. It is a method-local variable, so no other file or member refers to it. The value .03 stays the same in both places. The argument order to `LevelSummaryText` is unchanged. The delay settings on the first text and on the chance-of-success texts are untouched. So are the `yPosition` arithmetic and the text strings. That includes the `yPosition -= smallNextDiff` step that places `chanceSuccessIs` on the same row as `chanceSuccess`. The one risk is a missed occurrence. Any leftover use of `alignmentOffset` would fail to compile, so the compiler will catch it. The sole exception would be a field or property with that name elsewhere in the class, which would quietly satisfy a leftover reference. I'll check for one before finishing.

I'll be careful not to touch anything in the long branch that only looks odd. One example is the first "Chance of Success" `summaryText`, which is built only to supply `RightTextAlign` and is never added to `_summaryTexts`. Another is the `_centerX-10` offset on that same text. Both are current behaviour and outside the scope of a naming fix.

This change has no new behaviour for a test to pin down. The useful check is that the summary screen renders and scrolls exactly as before in both branches. Every line should appear in the same order at the same positions, scrolling at the same pace with the same delays. If there is an existing test or snapshot of the summary layout, it should pass unchanged. A clean build confirms that every reference was renamed.